Only the title scene's "Canvas" object gets a Canvas component today, so in every other scene the UI root has none. Code that checks for a Canvas (such as the traversal of shown objects) sees nothing there. Every scene's canvas object should carry a Canvas, with the title scene keeping its current behaviour.

Right now the "Canvas" GameObject made by Make("Canvas", ...) always gets a ButtonListener. It gets a Canvas component only inside the NewGame branch, where the code assigns canvas.AddComponent<Canvas>() to newGame.canvas. In the other scenes the object has no Canvas at all. Shown() calls GetComponent<Canvas>() and skips the children of a disabled canvas, and that check can never match there. Anything else that expects a real Canvas on the UI root probably also goes without one.

I'll add the Canvas once, right after the listener, and keep it in a local named ui. The NewGame branch then reuses ui instead of adding a second component. Adding a second one would put two Canvas components on the same GameObject in that scene, which is why I'm not just leaving that call where it is. While I'm in Shown(), I'll give the loop variable its explicit tuple type. A test should check that each scene's canvas object has exactly one Canvas, and that NewGame.canvas is that same component.